Quests the player completes on the Google Play Games service are supposed to pay out their rewards in game, but nothing checks this. We need a test that pins it down. Rewards must not arrive the moment the service reports the completion. They must be handed out when the stage selector dialog shows. Each quest must pay once, even if the service reports the same quest twice or reports it again after it has already paid. A stars quest and a random-card quest should both be covered, because players lose or gain currency if this goes wrong.

Everything here sits in the tests class that covers progress, money and jobs; no game code changes. The quest flow starts from Prime31.GPGManager's questCompletedEvent. It is a static, non-public event field, so a test can't raise it through a public method. I'll read the field by reflection, cast it to Action<GPGQuest> and invoke it with a quest I build myself: an id, a name, and a current milestone whose rewardData is the JSON the game parses, with reward, type, value and time. This has one hidden dependency. If nothing has subscribed by the time play.Selector() returns, the field value is null and the invoke throws. A failure there points at the subscription, not at the rewards. I'd still want to check where the game hooks that event.

The test should cover three things. First, right after the completions arrive, CurrentNumCollectedStars is unchanged, so nothing pays early. Second, after DialogSelectStage is shown and a few frames run, the stars go up by exactly 500, even though "quest.stars" was reported twice. Third, exactly one card is collected in total; I count it by summing _NumCollected over cards 1 to CardsManager.NUM_CARDS, since a random card can land anywhere. Finally, the test reports "quest.stars" again after it has paid, shows the selector around it, and expects the stars total still to be 500 more than at the start. That catches a reward that is re-granted because the pending list was cleared but the quest wasn't remembered as claimed.

I won't assert which card was drawn or test other reward types. Tying the test to the random draw or to reward kinds I haven't looked at would make it brittle. Each stars assertion compares against the stars count read at the start, so the test doesn't depend on what earlier setup left in the save.